When a site is selected, its name and id are recorded in two separate lists, and each is added only if it is missing from its own list. Two sites with the same name, but different ids, break the pairing between names and ids by index. The lists should always stay paired.

The setter of SelectedSite stores the value in _selectedSite. It then checks _siteNames for the name and _siteIds for the ObjectId on their own, and appends whichever one is missing. If a second site has the same Name as one already listed but a new ObjectId, only the id gets appended. From then on, index i in _siteNames no longer matches index i in _siteIds. Any code that looks up one list by the other's index probably gets the wrong site. I would still need to check where those lists are read together.

The ObjectId is the real identity, so I will key the check on _siteIds alone and append the name and id together, only when both lists exist. I will not de-duplicate by name, because two sites can share a name. This does mean a repeated name can now show up twice in _siteNames. A test should select two sites with equal names and different ids, then assert that both lists have the same length and that the indices match. Reselecting the same site should add nothing.